The test helper calls the same five parser Initialize methods that the UI program's Main calls, as a separately kept copy. If a parser is added or removed in one place, the tests can quietly stop matching the real startup. Tests should set up parsers exactly as the application does, from one shared definition.

Right now the test helper in PogoLT.Tests checks an initialized flag. It then calls CommonLogParser, FridgeTag2LogParser, MetaFridgeLogParser, HaierLogParser and EmailBodyTextParser Initialize one after another. PogoLT.UI's Main has that same sequence inline, right after creating the Logger. Two copies of the list can drift apart, and the tests would then run against a parser set the application never builds. I'll pull the sequence out of Main into a public static method on the UI Program, with a doc comment saying it fills the parsers' maps once per process. Main calls that method, and so does the test helper. The helper keeps its own initialized guard.

Once the helper no longer names the parsers directly, it doesn't need the PogoLITE.Parsers and PogoLT.Parsers usings, so those go. The test project probably already references the UI assembly, but that needs a check. The new method has to be public so tests can reach it. Order should stay the same in both callers. Keeping the guard matters because the Initialize methods probably aren't safe to call twice. The existing parsing tests already exercise this path. A simple check that one known log type parses after initialization is enough to pin it down.